The touch events on tk2dUIItem have names that say nothing about when they fire. Released3 fires on press down, Clicked on hover over, Released4 on hover out, Clicked2 on release, Pressed2 on up. Worse, OnRelease currently fires on click, not on release. Every scrollbar, button and sound component wires into these, so reading or extending that code means guessing which name stands for which moment, and mistakes are easy. Rename the events to match their moments: OnDown, OnUp, OnClick, OnRelease, OnHoverOver and OnHoverOut, plus matching item-argument variants. The scrollbar should behave exactly as it does now.

tk2dUIScrollbar subscribes to item events in its enable path and removes the same handlers in its disable path. The scroll-up holder hooks ScrollAreaDown to Released3, ScrollAreaHoverOver to Clicked and ScrollAreaHoverOut to Released4. barButton hooks SelectBarButton to Released3 and DeselectBarButton to Clicked2. barHoverItem and scrollDownButton hook their down handlers to Released3 and their release handlers to Pressed2. The handler names already show what each event really means. The event names do not, and that mismatch is the whole problem.

In tk2dUIItem, the press path raises Released3 and OnPressed. RunClickSequence raises them in order: Released3, then Pressed2 with ReleaseMessage, then the old OnRelease with ClickMessage, then Clicked2 before CancelMessage. Going by that order, Released3 is down, Pressed2 is up, the old OnRelease is click and Clicked2 is release. The hover code raises Clicked and Released only while isHovered is still false, so Clicked is hover over. I rename them to match. One trap stands out. The name OnRelease survives but moves from the click slot to the release slot. Any subscriber that used the old OnRelease for a click has to move to OnClick, or it will quietly start firing at a different moment. tk2dUISoundItem is one such case, since it hooks PlayClick to OnRelease. I also keep RunClickSequence firing down, up, click, release, in that order.

I could add the new names as forwarding aliases and leave the old ones in place. That would keep two names for one moment and keep the misleading ones around, and an alias named OnRelease can't also keep its old click meaning. So I rename outright and update every subscriber together: the scrollbar, scrollable area, up/down buttons, hover button and sound item. Other components that subscribe to these events probably need the same pass. Any serialized or reflection-based reference to the old names also still needs a look.

For the scrollbar, the mapping is Released3 to OnDown, Clicked to OnHoverOver, Released4 to OnHoverOut, Clicked2 to OnRelease and Pressed2 to OnUp. I apply it to both subscribe and unsubscribe so each pair stays symmetric. The manager-subscription flags further down stay as they are. A test should press and release barButton and check that dragging starts on down and ends on release. It should hold barHoverItem and scrollDownButton and check that scrolling stops on up. It should hover in and out of the scroll-up area. It should also check that disabling removes every handler, and that RunClickSequence fires OnDown, OnUp, OnClick and OnRelease in that order.